Two places in the code that copy access permissions from a source folder onto a newly created copy folder use misleading local names. The list that collects access control entries is called `linkOfType`, and the loop variable for each ACL is called `ACLArray`, the same name as the property it iterates over. Anyone reading or reviewing the permission-copying logic is likely to misread it. The names should describe what they hold. Behaviour must stay exactly the same, and the two blocks should read identically.

Both blocks first check that `entsAndAcLsByEntityIds` and its `ACLArray` are non-null. Each then builds a generic `List<ACE>`, walks every ACL in `entsAndAcLsByEntityIds.ACLArray`, appends each ACL's `ACEArray` to the list, and passes the list as an array to `SecurityService.UpdateACL` on `newFolder.Id` with `PrpgType.ROOT`. The logic is fine. The problem is naming. `linkOfType` says nothing about access entries. A loop variable named `ACLArray` reads as an array even though it holds one `ACL`, and it shadows the property name in the very expression it comes from. That makes `ACLArray.ACEArray` easy to misread.

I'm renaming the list to `aces` and the loop variable to `acl`, and keeping them the same in both places so the blocks stay parallel. Pulling the shared code into a helper or rewriting it with LINQ's `SelectMany` would be tempting. That would change the structure and would need its own review, though, and the goal here is only readability. So I'm keeping the plain loop and the explicit `System.Collections.Generic.List<ACE>` type as they are.

Nothing observable changes. The null guard, the order in which entries are appended, and the `UpdateACL` call are all untouched. As before, the code doesn't check whether an individual `ACEArray` is null. I'm not changing that here, but it may deserve a separate look. Since these are local variables only, nothing outside these two blocks needs editing. A test, if one exists around folder copying, should confirm that the copy's ACL still receives every ACE from all source ACLs, in the same order.